The SECS item encoders and decoders call HSMS.D_PutItem and HSMS.D_GetItem with raw numeric format codes such as 8, 9 and 41. A reader cannot tell which SECS format each one means without looking it up, and a wrong digit is easy to miss in review. Each call should state its item format by a readable name, and the bytes on the wire must not change.

In this file the S2F38-style reply writes erack with format code 8. The ack reader also reads ack with code 8. The two-element list handling ceed, in both the get path and the put path, uses code 9. The same literals appear across the other message handlers: 8 for HCACK, CPACK, MF and the DRACK/LRACK-type acks, 9 for ACKA and PRPROCESSSTART, and 41 for slot IDs and EAC. Nothing in these calls says what the numbers stand for. One comment reads "Format 8 is used for both HCACK and every CPACK", which shows people already need a note to follow them.

I'll replace each literal with a named HSMS constant: ICODE_B for 8, ICODE_BOOLEAN for 9 and ICODE_U1 for 41. Those constants probably still need to be defined in the HSMS class with exactly those values. This is a pure rename, so every mapping must be one-to-one. Each substitution has to keep the original number, or a message will be encoded differently. A good test encodes and decodes these messages before and after and checks that the bytes match. In particular, ceed, which is sent as code 9, must still be read back as a boolean.